The mock device in Demo.Mocks returns null instead of a Task from its async methods. Any caller that awaits these methods throws a NullReferenceException, so the demo crashes when it uses the mock. The mock should return completed tasks with sensible default results.

Right now GetServiceAsync, GetServicesAsync, RequestMtuAsync and UpdateRssiAsync each return a bare null where a Task is expected. Awaiting a null Task throws a NullReferenceException. So a demo page that asks the mock for its services or its RSSI fails at once, even though a mock should let it run without a real device. The fix is to return tasks that are already completed and carry harmless results. I don't make the methods async, because there is nothing to await and that only adds an empty state machine.

For the results, GetServiceAsync returns a task whose result is null, meaning the service is not found, which callers should already handle. GetServicesAsync returns an empty list, so loops over it do nothing instead of failing on null. RequestMtuAsync hands back the requested mtu, as if the device accepted it. UpdateRssiAsync reports true. A test should await each method and check that the task is non-null and that the result is as described, including an empty but non-null services list.